The settings test fixture carries its own copy of the common test setup: saving and restoring the shared program state, making and deleting a temporary data folder from the template, running SQL against a data file, and answering message boxes. Other fixtures need the same things, so the copies drift apart. This one does not restore the cloud table, for example. The fixture should use the project's shared test foundation, keep only what is specific to settings, and still leave the program state and disk clean after every test.

Right now SettingsTests does everything itself. Its SetUp saves FormUtil.o0App, ActionHelpers.o1Max, ActionHelpers.Features and FormUtil.o0GrpA. It builds a GUID-named folder under the temp path with a tmp subfolder and copies every file from the tpl directory next to the debug build into it. Its TearDown disposes the message-box timer, puts the four values back and deletes the folder. The class also has a private Sql function that opens a Mono.Data.Sqlite connection, an Answer routine driven by a timer, and a shared OnShow helper. None of this is about settings. The same plumbing is needed by every fixture, and this copy does not save or restore CloudSync.o0SksA.

The shared TestBase class now covers all of it. Its SetUp saves o0App, o1Max, Features, o0GrpA and o0SksA and clears qMsgL. Its TearDown disposes the timer, restores those values and deletes qFol if one was made. It also provides NewDataFolder, Sql by file name (plus a per-group overload), and Answer. So SettingsTests should inherit TestBase and drop its own fields and helpers: qTpl, qFol, the saved structures, the timer, the message list, Sql and Answer. The Mono.Data.Sqlite import goes too. What stays is oClr, since the background colour is only this fixture's concern, along with the fixture's own setup and teardown work.

The order of the two setup steps matters. NUnit runs a base class's SetUp before the derived one and the derived TearDown before the base one. That means SaveState captures o0App and o0GrpA before MakeDataFolder does its ReDim of the groups and fills in the folder fields. It also means DropDataFolder disposes the main form before RestoreState deletes the folder, so the form should not be holding data files when the folder is removed. Inside MakeDataFolder I replace the folder-building code with NewDataFolder(), which sets qFol. The following With block then reads it as before. The derived method is also called MakeDataFolder, and TestBase calls a module-level MakeDataFolder. That call is made from the base class, which has no member of that name, so it probably binds to the module function. This is worth checking when it compiles.

Answer behaves a little differently in the base. The old one threw away the timer and built a new one that captured nBtn. The new one keeps a single timer and just updates nAns, so a test that calls Answer twice changes the reply in place. The tests here that answer message boxes should not notice. The Sql calls in this fixture pass a file name such as "kob7x001.mdb", and that overload is kept in the base.

OnShow is private to this class and is removed along with the rest. I still need to look at whether the tests further down the file call it. If they do, it has to live somewhere they can reach, probably beside the other shared helpers. Otherwise the class will not compile. I should also confirm that Timer and the form types still resolve through the remaining imports.

As for tests, there is no new behaviour to pin down. What matters is that every test in the fixture passes as before and leaves nothing behind. After each test, o0App, o1Max, Features, o0GrpA and now o0SksA should be back to their earlier values, and no temporary data folder should remain. Running the fixture together with the others in any order should show no state leaking between them. If NewDataFolder fails, qFol stays unset, so RestoreState skips the delete rather than throwing over the original error.